The UI action handlers are cluttered. In the write-cache enable and disable handlers, each storage action is built into a local of its derived type. It is then copied into a BaseAction local so it can be passed by ref to ApplyAction. The disable path also stores the helper and the result in extra locals. I want these handlers made shorter and consistent with each other, with no change in behaviour.

Today the enable path constructs an ArrayEnableWriteCache into a typed local named action. It assigns that to a StorageAction.BaseAction local and calls UIHelper.TheHelper.ApplyAction(ref baseAction). On failure it calls FailedAction.FailedActionMessage. The disable path does the same with ArrayDisableWriteCache. It also holds UIHelper.TheHelper in thehelper and the result in ok before testing it. The ref parameter does require a BaseAction-typed variable. That rules out passing the derived local directly or a constructor expression inline. The intermediate derived local, though, is never used after the assignment.

So I declare the BaseAction local directly from the constructor and call ApplyAction on UIHelper.TheHelper inline, in both handlers. I keep one shorter comment explaining why the local is base-typed. The popup checks, the array id passed in and the failure message stay the same. The same pattern appears in the disk, dialog and rescan handlers, so I tidy those alike. A test should confirm that each handler still sends the right action type for the selected id, and that the failure message appears exactly when ApplyAction returns false.